The Auth0 authentication provider builds its base URL with its own validation and normalization: it throws on an empty Domain, trims trailing slashes and keeps an existing scheme. The base URL should simply be https:// followed by the configured Domain, which is expected to be a bare host.

Today BaseUrl first checks Auth0AuthenticationProviderOptions.Domain and throws an IgniteException when it is null or empty. It then trims trailing slashes and returns the value unchanged if it already starts with http:// or https://, compared case-insensitively. Otherwise it prefixes https://. The goal is to reduce it to a single expression that prefixes https:// to _options.Domain.

This shifts more onto configuration, so I will state it plainly. A Domain that already has a scheme or a trailing slash is no longer cleaned up here. An empty Domain no longer fails with a named error at this point. It just produces a URL with no host, and the request fails later. The Domain values in use probably need a look to confirm they are bare hosts. I also need to check whether this file still uses IgniteException or StringComparison elsewhere. A test should pin down that a bare host like login.example gives exactly https://login.example in the token and user endpoints the provider calls.